Several identifiers in the WIC reader code are misspelled. One example is the date conversion helper's parameter "referecenDate". Another is a data-recovery flag getter whose letters are swapped. These typos make the code harder to read, search and maintain. Correct the spellings so names say what they mean, and keep behaviour exactly the same.

DateStringToByteArray takes a parameter spelled referecenDate. It is used to seed the local time variable and to build the out-of-range message in the WICReaderException, which adds and subtracts 32676 days from it. The name is just a typo of referenceDate. Renaming it is purely cosmetic: the body keeps the same parse against culture, the same Math.Abs(span.Days) > 32676 check, and the same message format. Because C# callers can pass arguments by name, I should check for any named-argument use of referecenDate. Those calls would need updating too. Positional calls are unaffected.

The same cleanup covers the data recovery flag accessor. Callers use GetDFRFlag, while the abbreviation is DRF. Its definition in FoodPackageRecordsController has to be renamed at the same time as every call site, or the build breaks. I prefer a real rename over adding an alias, so the old typo doesn't linger. Existing tests should pass unchanged. No new behaviour needs pinning, beyond the build compiling and the date-range exception text staying the same.